An inventory item type has no way to describe, on its own, the bonus it gives one of the troop groups it affects. That bonus is attack or defence, with a value at each level. Bonus list rows built from a type id and a group index need this without an item instance. Without it, rows cannot show the value at the first level and at the last.

Today this info class only exposes raw data: AffectedTroopsGroups, the base bonus fields and LevelInfos, whose per-level AttackBonus and DefenseBonus look like increments. The bonus-row code computes values from a live item through InventoryWrapperReadOnly.GetInventoryItemPowerBonus, which needs a SceneObject. The new row constructor only has a type id and an index, so the type info has to answer by itself. I'll return an InventoryItemPowerInfo carrying the group, the attacking flag and an array of running sums over LevelInfos. Then value at level n is the total up to and including n. I pick attack when LevelInfos[0].AttackBonus is above zero, which mirrors the item-side BaseAttackBonus check. A convenience method covers index 0.

The accumulator is a local that is captured by the Select. ToArray runs it right away, so each call starts from zero. An empty LevelInfos, a null AffectedTroopsGroups or an out-of-range index will throw, and I leave those to the caller. I'll need System.Linq. I should confirm that InventoryItemPowerInfo has settable Group, IsAttacking and Values. I also need to check how GetMaxLevelValue relates to the array length. Tests should pin the cumulative sums, the attack/defence choice and that the index picks the right group.